The TableViewRow template code for the row's visual states (PointerOverSelected, Selected, PressedSelected, MultiSelectDisabled and others) reaches the template's name scope and named parts through an object called `arq`. That name says nothing, so anyone reading why a storyboard targets the check icon or why a key frame gets a particular name scope must first work out what `arq` is. Please give it a name that says it holds the row template's scope, and use it everywhere. Row behaviour must not change. The point is to make these visual states easier to review and maintain.

Each visual state apply method works the same way. It registers the state in `arq.__nameScope` under its name and stores it on `__that`. Then, inside a lazy body, it builds setters and storyboards whose targets come from `arq`. The setter for the AnimatedIcon.State attached property points at `arq._MultiSelectCheckSubject`. The storyboard animations call both SetTargetName and SetTarget, with SetTarget taking subjects such as `_SelectionBackgroundSubject`, `_MultiSelectSquareSubject` and `_SelectionIndicatorScaleSubject`. Object key frames are stored in `_component_N` fields and given `arq.__nameScope` as their name scope before their brush resources resolve. So `arq` carries two things: the template's name scope and the handles to its named parts.

The problem is only the name. `arq` doesn't say any of that. Because it sits in dozens of SetTarget and SetNameScope calls across several state methods, every reader has to decode it again. I'll rename it to `_templateScope`. That covers both jobs and reads well in calls like `_templateScope.__nameScope` and `_templateScope._MultiSelectCheckSubject`. I considered `nameScope`, but that would mislead, since the object also holds the subjects and would then sit awkwardly beside its own `__nameScope` member. I also considered a local alias at the top of each method pointing at `arq`. That adds indirection and leaves the unclear name in the declaration, so a straight rename is cleaner.

This must be purely mechanical. Every state keeps the same registered names, the same target names passed to SetTargetName, the same property paths, the same resource keys such as "TableViewRowCheckBoxSelectedPointerOverBrush" and "TableViewRowCheckBrush", and the same `_component_N` assignments. Only the receiver expression changes. The short handler variable names like `asp`, `asr` and `ass` are also hard to read. I'm leaving them alone so this stays a single, easily reviewed rename.

The rename has to reach every file that uses the object, not just the PointerOverSelected one. The Selected, PressedSelected and MultiSelectDisabled methods use `arq` the same way, including `_HeaderGridSubject` and `_MultiSelectCheckBoxTransformSubject`, and other state files probably do as well. The place where `arq` is declared, whether a field, constructor parameter or captured variable, also needs renaming. I still need to find it. Comments matter too: one in the Selected state says the direct target "is the subject held by arq", and it should name the new identifier so it doesn't go stale.

There are a few edge cases. Missing a reference in a lambda passed to an XamlApply handler would usually fail the build rather than misbehave, which is reassuring. The risk is a different variable with the same name in a nested scope, so I'll check that `_templateScope` doesn't clash with an existing member of the enclosing class. Because the lazy bodies capture the object in closures, the captured reference must stay the same instance. A rename guarantees that, while rebuilding the object would not.

For verification, the build is the main check, since any leftover use of the old name fails to compile. Behaviour should be pinned by checks on the row's visual states. Moving a selected row into PointerOverSelected should set the check icon to NormalOn, animate the check and selection background opacity, apply the pointer-over brushes to the square's border and background, and scale the selection indicator vertically. PressedSelected, Selected and MultiSelectDisabled should also still resolve their targets by name and by direct reference. It's also worth checking that named lookups of the registered states still work after the rename.